Every caller of the two TriggerValueChangeFromGeometryToControls overloads (name-and-value, and name-only) has to pass the callback flag explicitly, even though most calls just want no callback. The goal is to be able to omit the flag and have it default to no callback. That makes geometry-to-controls notifications shorter to write and read.

Both overloads take a required bool CallBack. The doc comment says it is passed through as isCallBackRequired for the receiver, and that any field of CBP_LayoutInput left unset keeps its default. So callers that don't care still have to spell out the flag. I'm giving CallBack a default of false in both signatures. That keeps existing calls source-compatible and lets new ones drop the argument. I prefer this to adding another pair of overloads without the flag, which would double the entry points that forward the same payload. Both methods are private, so there is no external binary-compatibility concern.

Overload resolution needs a check. A call like (name, 5) still binds to the double overload through int-to-double conversion. A call with just (name) binds to the name-only overload, because the double one still requires Value. I also need to check whether any existing callers relied on a different default meaning. A test should confirm that a call without the flag reaches the receiver with isCallBackRequired false.